The context menu validation dialog no longer builds against the reworked session API. Journal reader access is no longer reached by importing a Session namespace and aliasing its JournalReader type; it now goes through Session inside OblaLio.UserInterface. The dialog also has no way to be filled in when it opens. It should show an error icon, a headline naming the journal step where validation failed, the error summary, and the menu comparison text. It should also keep the journal line it would write, so that Update and Continue can rewrite the journal.

Right now the form imports OblaLio.UserInterface.Session and aliases JournalReader to OblaLio.UserInterface.Session.JournalReader. The update button handler checks JournalReader.AutoUpdating. When that is false, it shows the helper's error and returns, so the dialog stays open and the tester can still stop, continue or copy. Otherwise it registers one KILL update at JournalReader.LineNumber with a count of 1. That update pairs CurrentLine with journalFixupString, then sets result to Continue and closes. With the session rework, Session is reached from OblaLio.UserInterface, so the old namespace import and alias no longer fit. I import OblaLio.UserInterface and qualify every call as Session.JournalReader. I don't try a new using alias, because if JournalReader is now a member of Session rather than a nested type, an alias probably can't point at it. Qualifying each call is clearer. The update logic itself stays the same.

The readonly journalFixupString also needs an assignment. I add a private constructor that takes the summary, the menu comparison string, the fixup string and the step. It calls InitializeComponent, stores the fixup string, and uses the system error icon. It sets the headline to "A validation error occurred at step {0}", puts the summary in detailsLabel and the comparison in textBox1, and calls ValidationFormHelper.InitializeUpdateButton. It is private, so whatever inside the form creates it still needs a look to make sure it passes these arguments.

The mass properties form gets the same Session.JournalReader treatment. Another file now pulls CommandSTUpdateEventArgs from OblaLio.SessionCore, so other files that used the old namespace probably need checking. A test should pin down the headline text for a given step. It should also check that Update with auto-updating on registers exactly one line at the reader's LineNumber with the stored fixup string, and that with auto-updating off the form stays open.